The shop upgrade icon code uses placeholder-style local names such as `current` and `bonusItem2`. These names make it hard to tell the loop row apart from the running bonus item used for the progress bar. I want these locals in the bonus icon class, and in the related shop classes, renamed so that each one says what it holds. Behaviour must stay exactly the same. This is a readability cleanup so that later shop work is less error-prone.

In the bonus icon's update path, a foreach walks the rows of the `UpgradesTabsController` with a variable called `current`. It looks for the element whose `bonusType` matches the running bonus descriptor. Later, a `BonusItem` named `bonusItem2` is fetched for `PurchaseManager.instance.bonusDescriptor.type`. Its `levelType + 1` indexes `upgrTime` to compute the progress fill. The "2" suffix only says that an earlier `bonusItem` exists. It does not say that this one is the item for the bonus currently being built. So I rename them to `row` and `runningBonusItem`.

I keep this to pure renames, apart from dropping the `(float)` cast on the stars effect x offset, which converts implicitly anyway. The code invites other tidy-ups, such as guarding the null `shopBuyElement` that the comment warns about, or the unchecked `as` cast inside the lambda. Changing those would alter behaviour, and that belongs in a separate, deliberate change. Here the loop logic, the break on first match, the sprite string and the progress formula all stay character-for-character the same apart from the identifiers.

The same `current` pattern appears in the tower icon base class and in the tab controller. Related shop classes also have `descriptor2`, `str`/`num` time pieces and `gameObject2`. I rename those consistently so the shop code reads uniformly, and I check that no new name shadows a field or an existing local. There is nothing new for a test to pin. Existing behaviour, such as the progress value of 1 − timer / upgrade time and the element lookup, should simply still hold, and a compile plus a quick shop smoke check should confirm it.